The drawing code around the referee sprite carries redundant casts and similar clutter that make it harder to read. I want it tidied so the intent is plain, with the sprite still drawn in exactly the same place and at the same scale.

The call that draws the referee builds its origin from gir.Width / 2. That is an integer division, and the code wraps the result in an explicit float cast. It also casts a literal that is already 0.0f to float. Neither cast does anything, because Vector2 takes floats and the int result converts implicitly. The comment says the origin is the texture's top center and the image is drawn at 90 percent scale, and that stays true.

I'm deliberately keeping the integer division rather than writing gir.Width / 2f. With an odd-width texture that would move the origin by half a pixel and quietly change where the referee appears. Dropping the casts keeps the truncation exactly as it is now. The same kind of noise probably shows up elsewhere in the project, such as unneeded casts, a doubled semicolon, or a trailing return in a void method, and it should get the same behavior-preserving treatment. A check should confirm that the referee's on-screen position, fade alpha and scale are unchanged, including for an odd-width texture.